The response class for the Pellelin production NFS-e web service crashes with a NullReferenceException on some valid replies. This happens when the message list is empty, when a returned note has no Tomador, and when ChaveNFSe is read while there is no single note. It also reports only the first message of a batch message list, so other errors are lost. The class should handle these replies without throwing, returning null or an empty value where data is missing. For batches it should report every message. The other Sydavia-family response classes need the same fix.

Today MensagemRetorno takes FirstOrDefault() of ListaMensagemRetorno and reads .Mensagem straight off it. An empty array gives null there, and the property throws. The batch branch is worse. It does Select(m => m.Mensagem).FirstOrDefault() and passes the resulting single string to string.Join. That picks the string.Join(string, params string[]) overload, so the first message comes back on its own, and every later message is dropped. The fix is to keep the Select without FirstOrDefault, so string.Join gets a sequence of strings and writes one message per line.

In the NotasFiscais projection, a note with no Tomador element throws on the Tomador.IdentificacaoTomador.CpfCnpj chain, and so does a Tomador with no identification or CpfCnpj. That tears down the whole enumeration, even though a taker-less note is a legitimate document. I'll make each step after InfDeclaracaoPrestacaoServico null-conditional, so Tomador_CPFCNPJ and Tomador_Nome just come back null. I'm not widening this to Nfse, InfNfse or Servico.Valores. Those are structural parts of any returned note, and a missing one should still fail loudly rather than yield a half-empty record. ChaveNFSe likewise dereferences NotaUnica directly, so an error reply with no note throws instead of giving null. A null-conditional there fixes it.

The alternative the code suggests is wrapping each property in a try/catch or checking Length > 0 before indexing. Null-conditionals keep the expression-bodied style and match the fix applied across the sibling Sydavia classes (ValraRio, CalmeRio, Syvatra). Those siblings also get a null-conditional on CompNfse and on FirstOrDefault() in Sucesso and CodigoErro, and ValraRio gets a guarded MotivoCancelamento parse. The further Sydavia-family response classes changing alongside this one need a look for the same patterns. Callers that format MensagemRetorno should tolerate null now, though they likely already do, since other providers can return null.

Tests should cover these cases:
- an empty ListaMensagemRetorno returns null without throwing;
- a ListaMensagemRetornoLote with two messages returns both joined by Environment.NewLine, not just the first message;
- a CompNfse with no Tomador yields null taker fields and the rest of the note intact;
- ChaveNFSe on a response with no note returns null.